The Tools ▸ External Tools menu in GifAnimator is always empty: tools the user has set up are never read back when the application starts. Editing a palette also misbehaves. The chosen palette editor setting (an outside program, a custom command line, the internal editor, or the file's registered program) does not reliably open the editor the user picked, so palettes can open in the wrong place. External tools should be loaded from the user's data folder at startup. Every palette editor setting should open the editor it names, so both features work as users expect.

Today the startup routine that sets `PresetManager.PresetPath` and `ApplicationPresetPath` does nothing else. No external tool collection is ever created or loaded. The framework leaves that job to the application, so the External Tools menu has nothing to list. The fix is to build an `ExternalToolCollection` for this application right there. I point its `FileName` at `tools.xml` under the configuration's user data path, pass `this.ExpandString` as the expansion callback so arguments get the usual variable substitution, and call `Load`. `Load` treats a missing file as an empty list, so a first run with no tools file needs no special handling here.

The palette problem is in the method that hands the edit off to `EditFrameImpl`. It does `(DocumentShellMode)editMode`, a plain numeric cast from `PaletteEditorShellMode`. The two enums do not line up member for member, so the cast picks the wrong shell behaviour for some settings. Reordering either enum would break whatever already stores or compares these values. Instead I'll add a small static mapping. External, Custom and RunOnly all run an outside program through the custom command line, so they map to `DocumentShellMode.Custom`. Internal maps to `DocumentShellMode.Internal`. Anything else falls back to `RegisteredApplication`, which is the sensible default for an unknown or future value. Both branches, whole-animation palette and single-frame palette, go through the same mapping. I should still check whether RunOnly needs extra handling in `EditFrameImpl`, such as not waiting for the file to come back. The mapping alone does not express that.

Two smaller changes go with this. I want a public `Namespace` constant on the application class, probably for other code such as settings or tools wiring that needs the product's namespace string. I also need using aliases that bind `File` and `Directory` to the `System.IO` types. The existing lambdas call `File.Create`, and the file also imports `Cyotek.IO`, which probably brings a clashing name into scope. The aliases keep those calls resolving to `System.IO` without qualifying every use.

A test should pin down the mapping for every `PaletteEditorShellMode` member, especially that External and RunOnly land on Custom and that an unmapped value gives RegisteredApplication. For external tools, a test should start the application with a `tools.xml` in the user data folder and check that the collection holds those entries. A second test should check that with no file the collection exists and is empty, not null.